The RacsNet virtual controller code spells out the device object property name "SV" as a bare string in many places. These include the event factory for inputs, credential data inputs and keypads, the read command for a status value, and the outputs that write status values. One mistyped copy would fail silently and be hard to find. The property name should be defined once and used the same way everywhere.

Right now the event mapping checks `args.PropertyName.Equals("SV")` for each of the `Input`, `Cdi` and `Keypad` kinds, together with a non-empty value. When that holds it builds an `EpsoInputStatusValue`, an `EpsoCredentialDataInputStatusValue` or an `EpsoKeypadStatusValue`. Any other property falls through to the unknown event. Elsewhere the same literal is passed to `ReadObjectPropertyCommand` and to every `ParentDevice.SetObjectProperty(Info.Index, "SV", ref ...)` call for writes, buzz, blink, switch on and switch off. Nothing ties these copies together, so a typo in one of them compiles fine. Reads or events for that path would then quietly stop matching. I want a single named constant, `DeviceObjectProperty.STATUS_VALUE`, and every site should refer to it.

I am keeping plain `Equals` on a string constant rather than switching to an enum or a comparer. The value still goes over the wire as a string, and an enum would need conversion at each `SetObjectProperty` call and in the read command. The behaviour has to stay identical, so the constant must hold exactly "SV" and the comparison must stay case-sensitive as it is now. The non-empty-value guard stays as it is. Other bare "SV" literals in the project probably still need a search. A test should pin down that an "SV" change with a value still yields the typed event for each kind, and that an empty value or another property name still gives the unknown event.